Downloading trend data from the smart sensor sometimes reports conflicting outcomes. If the nameplate or firmware version cannot be read, an error is raised but the download carries on anyway. When the sensor reports zero records, listeners get an error and then a normal end. When a timed download falls back to a full download, the full run finishes properly, but the original run then sends a second stop and signals completion again. Each download should end exactly once, with either a result or an error, and the stop should be sent once.

Right now `ExecuteAsync` clears `_error`, then fetches the nameplate and firmware if the request does not carry them. When either read returns null it calls `ThrowErrorEvents` with code 323 or 322 and then keeps going. It goes on to write the start command and wait on `OnReadyAsync` without valid metadata. The fix for those two branches is simple: return null right after raising the error, because nothing after that point can succeed.

The zero-count case in `OnReadyAsync` raises the code 138 error directly. `_error` stays null, so after the listen returns, the outer run sends stop, takes the `_error == null` branch and probably dispatches a normal end as well. I would rather assign the `CommandError` to `_error` and let the existing path after the stop report it. That keeps the rule in the nearby comment: stop goes out on success and on error, and one outcome is dispatched.

The 720-record case is harder. When the count is 720 and `_timestamp` is not 0, `OnReadyAsync` sends stop and calls `ExecuteAsync` again with timestamp 0. That nested run overwrites the shared fields, sends its own stop and raises its own end or error. Control then returns to the outer run, which sends another stop and dispatches again. Restructuring the nested call to avoid the shared fields would be a much bigger change. Instead I will add a `_restarted` flag. It is reset at the start of every run and set to true in `OnReadyAsync` only after the nested `ExecuteAsync` returns. It has to be set after, because the nested run clears it when it starts. After the listen, the outer run checks the flag and returns `_measurements` at once, with no further stop or dispatch. By then `_measurements` is the nested run's list, which is what listeners already received. The nested run uses timestamp 0, so it cannot restart again, and the nesting stops at one level.

Tests should check several things. A missing nameplate or firmware gives exactly one error, with code 323 or 322, a null result, and no start command written. A zero count gives stop once and only the code 138 error, with no end. A 720-record reply on a timed request gives exactly two stops, one from the restart and one from the nested run, and exactly one end event carrying the list that is returned. A second download after a restart should not inherit the flag.